In ButtonManager, the field that holds the running slide animation for the left menu is named `rightMenuCoroutine`, even though it only ever drives the left panel, which is tracked by `isLeftMenuOpen`. The mismatch makes the toggle logic confusing to read and invites mistakes when someone later adds a real right-hand menu. The field should be named after the left menu it belongs to.

The toggle method lazily computes `panelWidth` from the rect width minus 128. It then stops any animation still held in `rightMenuCoroutine` and starts a new `moveRectTransform` between x 0 and x -panelWidth, with the direction set by `isLeftMenuOpen`. Finally it flips that flag. Everything here concerns the left panel. Only the coroutine field carries the word "right", which reads like a leftover. A reader could reasonably expect a second, right-side menu to share or clash with this handle. I'm renaming the field to `leftMenuCoroutine` so it pairs with `isLeftMenuOpen`.

This is a pure rename of a private field. I'm deliberately keeping the stop-then-restart pattern, the 0.5 second duration and the positions exactly as they are, because changing any of them would alter runtime behaviour, and behaviour is not the goal. Because the field is private, no other class can reference it. Unity doesn't serialize it, so no scene data depends on the name. I'll do the same cleanup in SidePanel, where that class's copied field and flag become `sidePanelCoroutine` and `isSidePanelOpen`. There is nothing new to test beyond confirming that the project compiles and that repeated toggles still interrupt a running slide cleanly.